Exporting the sources to shapefiles can crash with an unhandled exception when a record has a source type that is not area, line or point. Such failures should be reported and handled the same way as other export errors, not bring the application down.

Before the Try block starts, the routine counts how many records of each type exist. It uses Array.IndexOf(tipos, Reg(i).TipoFuente) as the index into cuantos. If a record's TipoFuente is not in tipos, IndexOf returns -1 and cuantos(-1) throws an IndexOutOfRangeException. That throw happens before the Try, so the error-handling the routine already has for shapefile writing never sees it. The same applies to any failure while reading Reg(i), for example if Nreg doesn't match the array.

The smallest fix is to move both counting loops, the tally and the numTipos calculation, inside the existing Try. Their failures then reach the same Catch as the rest of the export, probably with the same message and cleanup. I could instead skip or validate unknown types explicitly, but that would silently drop records. Routing the failure through the existing handling keeps the current semantics. The declarations of cuantos and numTipos stay outside the Try, so later code can still use them. A test should feed a record with an unknown type and check that the export fails through the handled path instead of raising an exception. It should also confirm that valid inputs still produce the same per-type files.